The noise-logging helper classes, including N6395620N6524229, are hard to read. Almost every log call first stores its value in a throwaway local such as value, value2 or num2, which is used once. The while-loop counters carry numbered names like num3 to num6 that tell a reader nothing. Reviewing or changing these methods means wading through that clutter. I want the bodies tidied so each step reads at a glance. The behaviour must not change: every branch must log the same values the same number of times under the same openForLoop, openWhile and openIfElse settings.

The method in N6395620N6524229 is a series of guarded blocks. When openForLoop is set, a for loop logs a fixed string such as "781291" forLoopCycleCount times. When openWhile is set, a while loop logs either a fixed string, a fixed integer such as 902188, or UnityEngine.Random.Range(0, 100) whileLoopCycleCount times. The method then returns null. Each string and each random value goes into a single-use local before it reaches Debug.Log. The later while loops count with num3, num4, num5 and num6. The logic is fine. The problem is noise: the temporaries add a line per call, and the numbered names suggest the counters relate to each other when each belongs to one block.

I'll pass the literal or the Random.Range call straight to Debug.Log. Debug.Log receives the same object either way. Each temporary is read once, right after it is assigned, with nothing in between, so inlining changes neither the order of evaluation nor how many random draws happen. With the integer overload, Range(0, 100) still excludes 100, so the existing comments about values from 0 to 99 stay true. I considered pulling the repeated loop shape into a shared helper, since the blocks differ only in the logged value and the loop kind. I decided against it for now. That would restructure the method rather than tidy it, and the same shape recurs across Y3526125U2228579, L4192072Q833546, V8004631J3414194, X9872029L1214751, NoiseLoggerO26 and probably more classes. Those files get the same inlining and renaming so they all read alike.

The rename needs care. I'm changing the numbered while counters to i. Each sits inside its own if block, and the earlier for loop's i is scoped to a sibling block, so C# allows the reuse. I still need to check that no i is declared in the method's enclosing scope, because that would be a compile error. For the same reason, I'm leaving the counters that already have single letters (j, k, l, m, n) alone, since they don't collide. The same check applies in the other classes where a for loop's num2 or num4 counter becomes i.

Tests should pin down that output is unchanged. For fixed loop counts with each flag on and off, they should capture the Debug.Log sequence and assert the same fixed strings and integers in the same order and number as before. Random entries should be checked as in range 0 to 99 and present in the expected number, and the method should still return null.